The region markers in this AutoCAD post-DWG-export class still carry old "Wing-1", "Wing-3", "Wing-4", "Wing-5", "Wing-6" and "Wing-DXF" prefixes, plus stray notes like "ins Modul einbauen" and a doc comment "Wing - DWG-2-Schraffuren". These labels no longer mean anything to the people maintaining the code. The opening and closing markers also disagree with each other, so folded regions in the editor read inconsistently. The region names should describe only what each block does, and each closing marker should match its opening marker or be left bare. No behaviour should change.

The class is split into regions: moving hatches off layer 0, multiline scaling (mlinien_skalieren), hatch pattern changes against the plan template (modifyHatchpattern), resetting the hatch origin, the hatch conversion driven by the plan template file, block adjustments, general methods, and RemoveXdata. Most of these headings start with a "Wing-n" tag. The closing markers are inconsistent. One reads only "#endregion Wing-1". Another reads "Wing - 5 - ..." with spaces, while its opening marker reads "Wing-5-...". The DXF one closes with a shortened name. The moveHatchesFromLayer0 method also has a summary, "Wing - DWG-2-Schraffuren", which doesn't match its own region tag of Wing-1.

The numbering is unclear and adds nothing a reader needs. It is also wrong in places, since the layer-0 method is called both 1 and 2. Nothing I can find here depends on these numbers; they are only comments and preprocessor region labels. So the cleanest fix is to remove the prefixes and keep the descriptive German names. I won't renumber the regions, because any new numbering would drift again the next time a region is added or moved. I'll also trim "ins Modul einbauen" from the XData heading, since it reads like an old to-do note and not a description.

For the closing markers, I'll repeat the heading text so the ends are easy to find in a long file. For the first region, the layer-0 hatches, I'll leave the closer bare. That is the form the general-methods region already uses. The summary on moveHatchesFromLayer0 only repeats the stale tag and says nothing about what the method does, so I'll remove it rather than reword it. Other methods keep their summaries as they are.

There are few edge cases. C# ignores the text after #region and #endregion, so mismatched text cannot break the build. Even so, I'll check that every region I touch still has exactly one opening and one closing marker, so the nesting stays intact. The log strings appended to sbLogText, such as "Schraffuren Ende", also mention the sections, but they carry no Wing tags. They are user-visible output, so I'll leave them as they are. It is probably worth searching the rest of the project for "Wing-" in case docs or other comments refer to these numbers. Nothing else has to change along with this.

No test can meaningfully pin this down, since there is no change in behaviour. The check is that the project compiles, and that the generated XML documentation no longer contains the removed summary for moveHatchesFromLayer0. A quick manual fold and unfold in the IDE should show the new region names and confirm the pairs still nest correctly.